Inserting a port in an operation voyage's port grid while a linked port is focused puts the new port between that port and the port it is linked under, which splits the linked group. The new port should go before the whole linked group, so linked ports stay together.

Today InsertPort calls InsertRow with the focused index, once for OldSpeedTable and once for Sheet.PortSection.Ports. InsertRow simply moves an index outside the rows to the row count and inserts there. If the focused row is linked under an earlier port, for example Busan linked under Qingdao, the new row lands between Qingdao and Busan. I want InsertRow to move an in-range index back to the first row of its linked group, probably with the existing LinkFirst helper, and to return the index it actually used. That way I fix this once for every cargo and port grid instead of patching each caller.

Because the index can now change, OldSpeedTable has to take the returned index from the port insert. Otherwise the speed row and the port row drift apart. Out-of-range indexes still append at the end. The test should link Qingdao and Busan, insert at 1, and check that the rotation reads null, Qingdao, Busan.